Every lookup of a spreadsheet column name, config key, object name or screen id goes through j.FormFactory.ListBuilder(id). That name gives no hint that it returns a string by numeric id. Callers across the codebase should use an accessor whose name says it fetches a string from the table, so loading code reads clearly.

Today PvpLeagueInfo.Load reads the league, level and item columns by passing j.FormFactory.ListBuilder(76553), (76727) and (76762) as the column names to sheet.GetEnum, GetInt and GetString. The same call feeds column names in PvpTiresInfo, ResTimelyTrigger, RealmEscortInfo and ResEventAction. It also supplies a GameObject name and spreadsheet ids in PvpMgr, config keys, message prefixes and screen ids. ListBuilder suggests building a list, which is misleading at every one of these sites. I rename the call to j.StringTable.Get, or StringTable.Get where the code already omits the j qualifier, and keep each numeric id and every default value as it is. Only the accessor name changes. Nothing in any loader's behavior changes, so the LeagueNone fallback that can overwrite another row keeps its existing comment.

The numeric ids must not change, because they pick the strings. Other files with the old call also need updating, so I should search the whole project for remaining FormFactory.ListBuilder uses. A good test loads the league and tier sheets before and after the rename and checks that the same values come out.